On the order-taking screen, tips are held as a plain amount that is added straight into the check total. Cashiers need to pick a tip on the ticket before payment, either as a percentage or as an amount they type in. The check total must not include the tip. The payment step should add it instead, so the tip is not counted as part of the order sum.

Today TakingUi has a plain double TipAmount. Total adds it together with the subtotal minus the check discount, the service fee and the delivery fee, then rounds to two places. That folds the tip into the check sum itself. It also keeps only a number, so the screen cannot remember whether the cashier chose a percentage preset or typed a custom amount, and it has no way to redraw or toggle that choice. I'm replacing the field with TicketTip of type PosTicketTip, defaulting to PosTicketTip.None. It keeps the selection (Percent, Custom, CustomText) rather than a computed amount. PosTicketBlocks.TipAmount turns it into money from the subtotal, so payment can work it out when it needs it.

Total drops the tip term and otherwise stays the same. I'll update the summary doc to say payment adds the tip. The controller gets SetTicketTip so the screen can write the selection. Every place that used to read TipAmount from TakingUi has to move to the new state, and I still need to check where that happens, probably in payment and in receipt rendering. A test should show that Total does not change when a tip is selected. It should also cover the edge cases of the amount calculation: a percentage of a negative subtotal comes out as 0, custom text with a comma decimal parses, and non-positive or unparseable custom text means no tip.